In the area-lock release logic, both the normal release branch (when the AGV has not reported and the server requests release itself) and the forced laser-interaction release branch copy the current lock into a second local before setting its waiting-release flag and request time. That extra name makes it hard to tell whether those updates reach the lock that the monitoring loop keeps checking. The request-time check decides when a release request is sent again, so the updates have to land on the tracked lock. The messages sent and the log output should stay exactly as they are.

Both release branches follow one pattern. When `alock.RequestTime.AddSeconds(3) < DateTime.Now`, the code builds a flag string from `DateTime.Now.ToString("casunryyyyMMddHHmmssfff")` and stores it in `WaitingReleaseFlag`. It then builds a `TcpResponse`, appends a trailing 0x00 to the UTF-8 bytes, sends it through `AreaLockClient.SendData`, stamps `RequestTime = DateTime.Now` and writes to the `AreaLockRelease` log. In both branches every read and write goes through `AreaLock alk = alock;` rather than through `alock`.

Whether the alias matters depends on what `AreaLock` is. If it is a class, `alk` and `alock` point at the same object and the alias is only noise. If it is a struct, `alk` is a copy, and the assignments to `WaitingReleaseFlag` and `RequestTime` change the copy only. The tracked lock would then keep its old `RequestTime`, the 3-second check would pass again on the next pass, and the server would resend release requests without pause. Its `WaitingReleaseFlag` would also never match the flag in the reply. I still need to check how `AreaLock` is declared and where `alock` comes from. If it is a foreach iteration variable over a struct collection, writing to its members would not compile. A struct would then need a write-back into the collection, not just dropping the alias. Either way, writing through `alock` directly removes the doubt about where the update lands.

I'm choosing to delete the alias over keeping it and adding a write-back after the send. With a reference type, a write-back would only repeat work, and it would hide the intent just as much. Using one name for the lock in both branches makes each branch read as "update this lock, then notify the server." This matches how the surrounding code already uses `alock` in the condition.

Nothing else in the branches should change. The `inf` selection stays the same: `DisposeLock` for `AreaType.NomalRegion`, otherwise `Search`, and "2110" in the forced branch. The param shapes (`equipmentUid`/`direction`/`sectionUid` and `agvId`/`areaId`), the framing byte and the log text all keep the same values, now read from `alock`. `WaitingReleaseFlag` is still set before the send and `RequestTime` after it. That order matters if a reply can arrive before the method returns, because the reply's flag must already be stored on the lock.

A test should run a lock through one pass of the release check with a `RequestTime` older than 3 seconds. It should then confirm three things on the same lock instance the loop holds: `WaitingReleaseFlag` equals the `flag` in the sent message, `RequestTime` has moved forward, and a pass right after sends nothing. It should cover both the normal and the forced branch, and check that the sent bytes and JSON are identical to the current output for the same input.